Live data for a connected unit never shows anything. Asking a device entity for its data only returns whatever its data monitor already holds, and nothing ever puts a reading there, so the live view stays empty. Asking for a unit's data should show its settings as they stand in the unit's memory, one line per setting with its value and unit (for example "Level: 312 kPa"). Repeated asks should follow changes in the unit's memory. A read that fails, such as one the unit refuses, must leave the last good text in place rather than blanking or corrupting it.

Today `DeviceEntity.GetData` finds the entity and returns `_DataMon.GetViewAsString()`, and that is all it does. `DataFrame` has no content of its own, and nothing in the entity adds frames to `_DataMon`. So the monitor has nothing to show and the view never reflects the unit. The missing piece is a reading of the unit's settings that turns into a frame.

I'll drive the reading from the ask itself rather than from a timer. `GetData` starts a reading when none is running and then returns the current text, so the first ask returns null and later asks show the newest reading. A `_Reading` field holds the running task, and while it is set no new one starts. That keeps asks from stacking up reads against the unit. For each reading I build a fresh `ConfigUiHost` from `ConfigUiHostFactory.Create(_ConfigKey)` rather than caching one. That way a configuration that changes between readings is picked up. If the factory gives no host, nothing starts. The read task comes from `CreateReadTask` with the host's `ConfigInfo`. When its update reports `Finished`, I clear `_Reading`. Only if the task status is `TaskResult.Finished` do I feed the output data set into the host and add a frame built from the host's settings. A failed or refused read clears `_Reading` and adds nothing, so the last frame stays as the visible text.

`DataFrame` needs to carry its lines and render them joined by newlines in `ToString`. The frame takes one line per setting that has a "Value", written as key, value and unit. I'll trim the end so a setting without a unit doesn't leave a trailing space. The update callback probably arrives off the UI thread, and it touches `_Reading` and `_DataMon`, so that threading still needs a look.

The test needs a few things in place. The test config's `Level` display gains `InternalUnits='kPa'` so the unit appears in the text. The simulated driver needs a `simRefusals` export so the test can tell that reads were actually attempted and refused. A helper writes `Level` at address 256 through an In task followed by an Out task.

The test should pin four things. The first ask returns null, and the text then becomes "Level: 312 kPa". After writing 500, the text follows to "Level: 500 kPa". Then the test creates a configuration whose `Level` address is 16383. That is probably past the unit's memory, and creating it probably makes it the current configuration for the key. Against it, the text must stay "Level: 500 kPa" for a few seconds while the refusal count rises. That shows reads kept going and failed without disturbing the last good reading.